Under a locale that writes decimals with a comma, the firmware version read from the device comes out wrong: "Fw V1.2" should read as 12 but does not. Closing the serial port also does not hold, because it soon reopens by itself. Registry lookups also leave their keys open. All three should behave consistently.

The firmware version is parsed by taking the text after "Fw V" and passing it to Convert.ToDecimal, which uses the current culture. Where "," is the decimal separator, "1.2" either throws or reads "." as a group separator. That gives a badly wrong value, or 0 after the logged error. I pass InvariantCulture, because the device always sends a dot. The fallback when the marker is missing stays as it is: IndexOf gives -1 and the text from index 3 is parsed. A test should parse "Fw V1.2" under a comma-decimal culture such as de-DE and get 12.

When closing the port, serialPort1.Close() runs while timer1 is still enabled. The timer then finds the port closed and opens it again. So I disable timer1 before closing. OpenDev probably turns it back on, and I still need to check that. The two registry lookups open RegKey and never close it, so I close it before returning the result.